When a component state is sent and read back, a component version above 127 does not come back correctly. The reader should return the same version that was written, across the full 0 to 255 range that ComponentVO keeps, so states round-trip intact.

The writer sends _version as a single byte via writeByte, which carries 0 to 255. On the reading side, readExternal masks the byte with 255, which is right, but then casts the result to sbyte before storing it in _version. That cast folds every value from 128 up back into the negative range, so a version such as 200 comes back as a different number. The mask already yields the unsigned value, so the cast is the whole bug. Dropping it and assigning the masked int directly is the smallest fix that keeps the one-byte wire format. Widening to a full int would change the protocol for no gain. I also want to extend the writer's comment to state the 0 to 255 range explicitly.

A test should write a ComponentState with a version above 127, for example 200 taken from a zone's version. It should read the state back through AMF3Reader and assert that the version and the whole state come back equal.